When a project is opened from the command line under a licence that does not include masks or some settings, the CLI prints that masks "are left out" and settings "are reset to their base values". Neither actually happens: the parts and session still carry them. The CLI should do what it reports, so that runs match the licensed edition and the messages are not misleading.

Today OpenProject loads the project through the settings store and receives a LicenseErrorCode. When DISABLED_MASKS or RESET_TO_BASE is set, it writes a message to stderr and nothing else. It then returns store.SessionModel and builds parts from the enabled entities with partHelper.CreatePart. So the entities keep their MaskRules, and the printer, profile and per-SEM settings keep overrides on options the edition disables. For masks, the fix is to clear MaskRules on every entity once the flag is seen, before any parts are built. For settings, I gather the session's Printer and Profile plus each SEM's Slot, Extruder and Material from CurrentSessionSEMs and reset each one.

Rather than rebuild the rule in the CLI, I am adding ResetDowngradeSettings to BaseSettings beside CheckDowngradeSettings. It walks the same edition-marked DataName properties and calls ResetToBase only where a value is disabled and has an override. This keeps "what gets reported" and "what gets reset" under one rule. Using OfType<BaseSettings> skips null entries and any IBaseSettings that is not a BaseSettings. The new namespace import is needed for those types. Tests should cover both cases. First, a project with masks opened without mask rights should yield parts with no mask rules. Second, an override on an edition-disabled option should return to its base value, while overrides on enabled options stay as they are.